The expansion indicator next to text boxes is currently a greyed or normal "$( )" text label. It is hard to read and doesn't match the rest of the editor. It should be a small image that clearly tells "expansions possible" apart from "expansions used", and it should keep its tooltip.

Today ExpansionIndicator derives from Label, auto-sizes, and shows the literal text "$( )". Its update method asks ExpansionText.GetToolTip for the text box's current text. It shows "used" versus "not used" only by toggling Enabled, so an unused indicator just looks greyed out. A disabled label is easy to miss and reads as "unavailable" rather than "available but unused". I'll make the indicator a PictureBox with SizeMode set to AutoSize. It starts with an ExpansionsPossible image and switches to ExpansionsUsed whenever GetToolTip returns non-null. I'll drop the Enabled toggle so the control itself never looks disabled.

The tooltip is still set through mToolTip as before, including null when nothing is used or there's no text box. Both images need adding to Properties.Resources. Because the base class changes, I should probably check the editors that place this control, such as the simple editor rows, for layout assumptions tied to Label. A test should confirm that the image follows the text box contents.